The same few states of an instance variable's status go by different names in different communication jobs. In this download job they are "locally inserted", "inserted and written" and "locally changed". Other jobs use OK, Error, Modified, unchanged, modified, or "data changed" and "read by device". This makes it hard to tell whether two checks mean the same thing, and it is easy to compare against a state that no other code ever sets. I want one shared set of status meanings used the same way everywhere: in sync with the device, locally changed and valid, locally changed but invalid, and still default data.

This job uses three status values. After the per-parameter content of an item is handled, each variable named in ParameterContentInfo is marked statusLocInsWritten. The False Echo branch starts a RequestEchoCurvesP3 with FalseEchosDownload set when FalseSignal is statusLocChanged. Change counters whose PredictionForDownloadApplicable is set get their expected post-download value and are marked statusLocChanged. The download decision forces download when Modified == 1 or the status is statusLocChanged. It then vetoes the download for statusLocIns when the ParameterClass is not "K", or when NoDownloadOfDefaultData is true.

The underlying problem is vocabulary, not logic. The upload job sets OK and tests Error. The Met6xx job tests unchanged and modified. The DtmLibrary job tests statusInstVarDataChanged and sets statusInstVarReadByDevice. All of these describe the same lifecycle of a variable. So I am mapping each old name to one of a shared set of four values:
- statusLocInsWritten becomes allDataLoaded, since the value now matches the device.
- statusLocChanged becomes validModified.
- statusLocIns becomes defaultData.

I considered keeping the old members as aliases of the new ones. That would leave two spellings alive and keep the same confusion, so I am replacing the names at every use site instead.

The mapping has to keep the download rules exactly as they are. The forcing rule and the two vetoes must still line up. A "K" parameter still in defaultData is downloaded. Any other class in defaultData is skipped. NoDownloadOfDefaultData still suppresses defaultData even for "K". Counters predicted for download must land in the same state the forcing check tests, or they would silently stop being written. The echo branch must test the state that local edits actually produce. The comments around the download decision still use the old names, so they need a look so that the wording matches the new states.

Beyond this file, the enum definition probably has to drop its old members. Every job that sets or tests a status must move to the new names in the same step, or the build breaks. Any code that stores or restores the status, and any code that sets it from the user interface, also needs a check.

Tests should cover the download decision for every combination of status, Modified, ParameterClass "K" or not, and NoDownloadOfDefaultData. A second test should confirm that a changed FalseSignal still triggers the false-echo request. A third should confirm that predicted change counters are still downloaded.